In the resources panel, recycled character tiles sometimes show the wrong thumbnail. A tile scrolled to new data can still receive the image from a load started for its earlier data, and that image overwrites the correct one. Each tile should only ever show the image belonging to its current data.

These tiles are recyclable, so the same instance gets new data while scrolling. Right now the completion callback of the UnityWebRequestTexture for preferSaveName assigns the downloaded texture to targetGraphic.texture without any check. The coroutine that waits out busyFrame by yielding WaitForEndOfFrame also goes on with its work after the wait, even if the tile has been rebound. So a late result from an old load can overwrite what the tile's current data wants. If Source now carries its own thumbnail, the late texture hides it. If the tile now points at a different save name, it shows the wrong character.

I'll check again at the moment the result would be used. That is at the start of the request callback, and right after the busy-frame wait in the coroutine. At both points I bail out when Source?.thumbnail is non-null, or when Global.Environment.GetSaveName(targetGraphic.name) no longer matches the save name the load began with. Cancelling the old request on rebind would mean keeping request and coroutine handles around. The recheck stays local to these spots, and the newer request already covers the new data. A test should rebind a tile mid-load, to another name and then to data with a thumbnail, and confirm the stale texture never shows.